The challan list page has accumulated dead weight. Its grid-binding routine creates a DataSet and a DataView that are thrown away at once and replaced. The row command handler for "Edit" also computes a selected row and its index that nothing ever reads. This makes the code harder to follow and creates throwaway objects on every bind. Clean these up without changing how the list loads, sorts, or redirects to editing.

In the binding method, dschallan is first set to a new DataSet and then replaced by the result of ExecuteDataSet on sp_tbChallanMaster. The new DataSet is never used. Likewise, dvSource is set to a new DataView and then replaced by dschallan.Tables[0].DefaultView. I'll declare each variable at the point where it gets its real value. The object that is used stays the same, so the later checks on Tables.Count and Rows.Count and the sortExp/sortDir sort string behave as before. Moving the dschallan declaration down is fine because nothing reads it between the Open call and the ExecuteDataSet call. In the row command handler, the "Edit" branch casts e.CommandSource to a Control, takes its NamingContainer as a GridViewRow, and reads RowIndex. None of that is used. The handler only stores CommandArgument in Session["ChallanID"] and redirects to frmChallanMaster.aspx?Action=Edit. I'm dropping those two lines. I'm leaving the parameter setup, the null-out-and-rebind of gdvChallans, and the redirect untouched.

One subtle point is that the removed cast could throw if CommandSource's naming container were not a GridViewRow. Without it, the Edit path no longer depends on that. That only removes a possible failure and doesn't change the normal behaviour. No other code should need to change, since these are local variables. Checks should confirm that the list still binds, that sorting still works in both directions, and that clicking Edit still stores the right ChallanID and navigates to the master form.